The PCB document class in the DORLELIX interop layer has no events. Client code can call its methods but cannot subscribe to document notifications: save, close, selection and property changes, annotation, display changes, variant view entry and exit, and the rest of the document event set. Handlers therefore cannot be attached with ordinary C# `+=` syntax on a document object. The document class should expose the full set of document events as members, with their existing delegate types, so add-ins can react to what happens in the design. The application and dialog classes need the same treatment.

The class I am editing sits in the DORLELIX namespace. It is a long list of `virtual extern` members that forward into the COM object. The last of these is a method taking a `padstackName` variant plus `bMirrored` and `bFromCentralLib` flags, both defaulting to false. The class declares no events at all. The delegate types for document events probably already exist, following the `_IMGCPCBDocumentEvents_*EventHandler` naming, but nothing on the class lets a caller attach one. A user holding a document reference cannot write `doc.OnSave += ...` and has to wire up connection points by hand.

The cause is that the class was built from the dispatch interface alone. The source event interface was never projected onto it. In the usual COM interop pattern, a coclass exposes its events by implementing a managed `_Event` interface that mirrors the source interface as .NET events. I am adding that interface in a separate new file. It is marked `ComVisible(false)` and hidden from the type library, and it covers both `_IMGCPCBApplicationEvents_Event` and `_IMGCPCBDocumentEvents_Event`. Once the document class is meant to satisfy `_IMGCPCBDocumentEvents_Event`, it needs a matching member for every event on that interface. That means adding `public virtual extern event` declarations for the whole set, from `OnSave`, `SelectionChange`, `Change` and `PreClose` through to `OnCellDBChanged`, `OnCellModifyConfirmation` and `OnLicenseChange`.

I am declaring them as `virtual extern` events so they match how every other member of this class is written. The runtime supplies add and remove accessors that route to the connection point, so no hand-written accessor bodies are needed. The alternative would be a separate sink helper class that callers construct themselves. That would break the normal interop shape and leave the document object itself without events, so I am not taking that route. I also keep the names and order identical to the interface. The legacy pairs such as `Change`/`OnChange`, `PreClose`/`OnPreClose` and `SelectionChange`/`OnSelectionChange` both stay. They are distinct events on the source interface, and dropping either would leave the interface unimplemented.

The main edge case is mismatch. Every event name and delegate type on the class must exactly equal its counterpart on `_IMGCPCBDocumentEvents_Event`. Otherwise the class fails to compile once the interface is listed among its bases. I still need to check that the class declaration actually names that interface, and that all the delegate types referenced here exist, including `On3DDRC`, `OnWireBondBatchDRC` and `OnXtremeFileCheckin`. Some of these names are unclear to me, but I copy them as they stand, not "correct" them.

The same gap exists elsewhere. The dialog class gets `OnClosed`, `OnOK` and `OnApply` events built on its `_IMGCPCBDialogEvents_*` handlers. The application class probably needs the eight application events: `OpenDocument`, `Quit`, `OnIdle`, `OnProcessKeyin` and the others. Those belong in the same piece of work so the event surface is consistent across the library.

A test should confirm that the document class implements `_IMGCPCBDocumentEvents_Event` and that reflection finds each declared event with the expected delegate type. Where a live instance is available, the test should attach a handler to something simple like `OnSave` or `OnSelectionChange`, trigger it, and check that the handler runs and that removing it stops further calls. Equivalent checks for the dialog events would cover the other half.